In the console driver, "wait N" does not let real time pass, so web replies and other players' packets never arrive during a scripted wait. A bare "type" with no text is also not handled as a submission, so there is no way to submit an empty answer to an open prompt. Both should work.

Today "wait" hands the whole duration to PlayerLoop.Run. That probably steps the game through N seconds of frames almost at once. Anything that runs outside the loop gets no wall-clock time to finish, such as an HTTP reply from the redeem service or a packet from another client, so the script never sees it. The fix is to run frames one at a time with PlayerLoop.RunFrame, sleeping PlayerLoop.FrameTime between them, until the requested seconds add up. This mirrors how the new redeem tests drive the game: they run frames and sleep until a condition holds. Parsing with InvariantCulture stays. Re-parsing the argument on every pass is cheap. A float accumulator can overshoot by up to one frame, which is fine for a wait.

"type" is guarded by w.Count >= 2. A lone "type" therefore skips that case and probably falls through to the unknown-command path. Dropping the guard makes it submit string.Join(" ", w.Skip(1)), an empty string. If no prompt is open it prints "No prompt is open." If the prompt rejects empty input it prints the "Not accepted" hint. A test should cover "wait" over a real network reply and a bare "type" against an open prompt.